In the LACT ticket reading business class, every method keeps its data-access object in a local called daoMTur. It is unclear what that name means, and it says nothing about the LACT ticket reading data layer it refers to. That makes the methods harder to read and review. The sibling LACT meter reading class has the same problem. I want each of these locals to have a descriptive name that matches the data-access interface it holds, named the same way across the sibling classes. Behaviour, validation and results must stay exactly as they are.

Today each public method in this class creates its own data-access object the same way, as `IMeter_LactTicketReadingDAL daoMTur = new MeterLACTTicketReadingDAL();`, and then makes one call on it. Those calls are UpdateMany, CreateMany (which passes isFromRestore and isFromSync through), Create, GetMany with the request context, Delete, GetEntityFromDB and GetPreviousTicket with a meter ID and ticket date. Each call is wrapped by ApiResultHelper.GetResult inside a try/catch. The only problem is readability. The name daoMTur is unclear and does not match the ticket-reading interface it holds, so a reader has to look up the declaration each time to see what it is.

My plan is to rename the local to lactTicketReadingDAL in every method, so the name reflects IMeter_LactTicketReadingDAL. The sibling meter reading class gets the matching name lactMeterReadingDAL for its IMeter_LactMeterReadingDAL. That keeps the convention the same across both classes. A reader moving between them then sees the same pattern: the name of the thing being read, followed by DAL.

The code suggests another option. Since every method builds a new MeterLACTTicketReadingDAL, I could lift it into a single field or inject it through the constructor. I am not doing that here. It would change when the object is created and how long it lives, and whether the data layer keeps state between calls probably still needs a look. That is a behaviour question, not a naming one. Keeping one local per method means the rename cannot change what runs.

Scope and edge cases are simple. The new name must not clash with the other locals in these methods: lsResult, lObjNew, lMeterLact, lMeterLactTicket, lnCount and lstInterventionStatusesValidationInfo. None of them is close. There is a stretch of the file between the GetMany method and the Delete method that I still need to read for any other use of daoMTur. Because each old declaration disappears, any use I miss will fail to compile, so the build will catch it. The comments about numbering, the restore and sync flags, zero counts and null previous tickets describe behaviour that does not change, so they stay as they are.

Besides this class, the LACT meter reading business class needs the same treatment in each of its methods. It should use lactMeterReadingDAL for its UpdateMany, CreateMany, Create, GetMany and other calls. I should also check for any other business classes in this namespace that still use daoMTur for a LACT data layer, and decide whether they belong in the same pass.

No new test is needed to pin down a rename. The real check is that the solution builds and the existing tests for these classes keep passing unchanged. If any tests already cover this class, they should still confirm a few things. UpdateMany should return true with the final argument 1 on valid input, and invalid input should take the failure branch. Delete should report success even with a count of zero. GetPreviousTicket should wrap a null ticket as success. Those results should be identical after the rename, which shows the change is purely cosmetic.